Some local names in this game-logic class are terse or cryptic. The brake-forcing helper keeps a one-shot local it does not need. The crash-chain scoring loop names the two cars of each hit `cNudgee` and `cNudger`. The two spectator-cycling methods call their enumerator `enumr`. Anyone reading the air-crash check or the next/previous target selection has to stop and decode these names. The wanted outcome is clear, self-describing local names and no needless temporaries. Every behaviour must stay exactly as it is: braking, air-crash detection and multipliers, events raised, and which car id each spectator step returns.

This is a readability pass with no intended change in behaviour. ForceBrakes fetches the PlayerCarController into a local `pc` and uses it once. Folding that into a single chained call changes nothing. If the component is missing, the call still fails the same way as before. In the crash-chain loop, `cNudgee` and `cNudger` come from GetCar on `hit.m_secondId` and `hit.m_firstId`. They feed only the FlyCheck.Flying check that sets `airCrashMultiplier` to 1.3f and raises the AirCrash CrashEvent. I'll rename them `nudgeeCar` and `nudgerCar`, keeping the same id mapping: second id is the nudgee, first id is the nudger. Swapping them by mistake wouldn't change the result, since both must be flying, but it would make the names lie.

The two spectator methods wrap `idx` forward, or backward with the negative fix-up. They then step an enumerator over `carIds` until `idx` runs out and return `Current`. I'm renaming `enumr` to `enumerator` in both. The logic of `MoveNext() && idx > 0` stays exactly as written: the first MoveNext lands on element zero, then each decrement advances one more. Reordering that condition would shift the result by one, so I'm not touching it. The fallback return of 0 also stays.

I'm renaming locals rather than extracting a shared "nth key" helper for the two duplicated enumerator loops. The helper would be tidier, but it widens the change beyond naming. It can come later.

Each renamed local is scoped to its method or loop body, so I have to catch every use there. No other file should need edits. If tests exist, they should pin that next and previous spectating wrap around at both ends. They should also pin that an air crash fires only when both cars in a hit are airborne.